Across the connection design code, comments call the numbered input fields "PelriMex" instead of IDs, and the circular hollow section shape goes by a name that is unclear and does not follow the pattern of its rectangular counterpart, HSS_RECT. This makes the ID numbering notes and the HSS shape checks hard to read and easy to misuse. I want the comments to say IDs, and the circular HSS shape and the visibility checks built on it named plainly as circular. Behaviour must stay exactly the same.

In this angle cleat connection, ASAngleCleatHSS_Visible tests whether the support matches SectionShapes.HSS_CALVALIN and whether BeamPlateBoltsBolted is Bolted. The doc comments on VariableName and IsActive, a comment in HasError, and the constructor note about the two-row minimum, call field IDs "PelriMex". The same unclear word and the same shape name appear in the NZS, AISC and EN connections, in comments, in HasError and IsActive checks, and in method names such as ASHSSMitredStiffenedCalvalin_Visible. The word means nothing to a reader. The shape name hides the fact that it is the circular case next to HSS_RECT.

I will rename the enum member to HSS_CIRC outright rather than add an alias. An alias would leave two names for one shape and invite new code to keep using the bad one. Every MatchesShape call gets the new name, and every comment says IDs. The circular mitred HSS visibility methods in the NZS connection become ...Circ_Visible. All of this is a pure rename: conditions, error codes and ID numbers stay as they are.

Two risks still need a look. First, if SectionShapes is persisted or parsed by name anywhere, saved data would stop resolving. Second, the _Visible methods may be found by name from view or template definitions, in which case those references must be renamed too. Tests should pin down that ASAngleCleatHSS_Visible is still true for a circular HSS support with bolted plate bolts, and false for a rectangular one. They should also check that the AISC support check still accepts circular supports without returning error 36, and that exactly one NZS mitred check is true for two circular sections.